When an old database backup is imported, the default rows of T_MAD_CONNECT and T_MLAYOUT_SETTING are skipped whenever their tables can be queried in the backup, even when those backup tables are empty. Those rows then end up missing. The defaults should be dropped only when the backup table really holds data.

Right now the code runs "SELECT COUNT(*) AS COUNT FROM" the table on the backup connection and tests sr.HasRows. COUNT(*) always returns exactly one row, even for an empty table, so HasRows is true whenever the query succeeds. In that case the table name goes into listCommandCategoryName, and the later check then skips every default row for T_MAD_CONNECT and T_MLAYOUT_SETTING. So the defaults survive only when the query throws, for example because the table is missing, and the empty catch leaves commandCategoryName alone. An empty but present backup table therefore wipes out the defaults with nothing to replace them.

The fix is to read the single row and compare the COUNT column against zero: call sr.Read() and check Convert.ToInt32(sr["COUNT"]) > 0. Only a backup table that actually has rows should suppress the defaults. The missing-table path through the catch keeps working as before. The comments need rewriting to match. Tests should cover three cases for these tables: empty in the backup, populated, and absent. They should assert that the defaults are present in the first and third cases and replaced by the backup rows in the second.